The component commands still build their dialogs through the old Midafen2-named WPF dialog wrapper. The other commands across the desktop app are moving to the plain WPF dialog utility. These three places should move too, so there is one consistent dialog helper. The create-component flows must behave exactly as they do now: a cancelled dialog creates nothing and saves nothing.

In this file, three command paths build a select-and-create view model from suggestion parameters. They cover creating a component in a system, for an occurrence, and under a parent occurrence. Each path then constructs a Midafen2WpfUtilWrapper on Scope.Views.DialogOwner and calls ShowDialog with the view model's View. If the dialog returns false, the command returns early before any system is selected or created. The only problem is the wrapper's name. The same wrapper is being replaced by WpfUtilWrapper throughout the Files, Firms, Products, Articles, Systems, Occurrences and Classification commands. Keeping the old name here would leave this file tied to a type the rest of the code is dropping.

I'll swap in WpfUtilWrapper with the same constructor argument and the same ShowDialog(view, model) call. Nothing else in these three methods needs to change, and the early-return guard stays as it is. I'm not adding an alias or adapter because every caller is being switched directly. The using directives still need a check to confirm WpfUtilWrapper resolves from the namespace already imported for the old type. A test should pin down that, in each of the three paths, a false ShowDialog result stops the command before anything is created or saved.